The greatest-common-factor counter in the P300 game can only be stepped upward. Its arrow down is never placed or wired, so a player who overshoots the number has to cycle all the way round. The arrow down should appear on the counter's panel opposite the arrow up, at the same size, and step the number down when tapped. The tutorial is also broken in this scene. Its step objects are not hidden at the start, and the first step has nothing to move on to the second. Players should see the steps one at a time and be able to advance from the first by its button.

Right now the P300 scene setup does three things for the tutorial and the counter. It collects the seven TutorialStep children into tutorialStepObjectList but leaves them in whatever active state they load with. It makes panelTwoButtonRight hidden until shown, parents it to panelTwoObject at (250, 400), sizes it 120×120 and taps it to ClickToNextNumber. panelTwoButtonLeft gets no setup at all, so ClickToPreviousNumber is unreachable. Nothing ties the first tutorial step's button to GoToTutorialStepOne either.

For the arrow down I'll mirror the arrow up exactly: HiddenUntilShown, the same parent, local position (-250, 400), the same 120×120 sprite, and Tapped to ClickToPreviousNumber. I'll reuse the existing helpers rather than hand-building a collider so it behaves like its sibling. That includes sliding in with the panel and hiding until the game shows it. For the tutorial I'll deactivate each step as it is added to the list, because the game presumably turns them on one by one. Then I'll use StepsGoOn to hook step 0 to GoToTutorialStepOne. I'm only wiring the first step here; whether the later steps need the same treatment still needs a look. I'll also update the scene comments to mention the hidden steps and the arrow down.

Tests should pin down both parts. The existing P300 answer test can reach its number through the arrow down. Starting from 1 it should wrap to 10, and each tap should assert that the hovered object is the arrow, which proves it is drawn and hit where expected. A new tutorial test should play the tutorial and wait until step 0 is active. Then it taps its GoToTutorialStepOne button and checks that step 0 is inactive, step 1 is active, and no exceptions were logged.